The lure tower's Player2 mirroring keys off a game-mode value that does not match the multiplayer mode the other tower and hero controllers are meant to share. In two-player matches, Player2's lure tower should cast its detection ray toward negative x and send lured enemies the mirrored way. Single-player play and Player1 should behave as they do now.

The controller mirrors Player2 in two places. When it detects targets, it builds a direction of (1,0,0) and flips it to (-1,0,0) when the mode is GameMode.MULTI_LEFT and the tile name contains "Player2". When it lures an enemy, the first waypoint sits 50 units past the tower, or -50 under the same condition, and the second waypoint is the tile lane's End. MULTI_LEFT is probably not the value the game manager reports during a two-player match. Sibling controllers test a spread of other names (Arena, COOPERATIVE, Training, and more), and all of them except SOLO, which is being moved to GameMode.Campaign, are being moved to GameMode.Multiplayer. If the check never matches, Player2's tower looks and lures the wrong way.

I'll keep the existing name-based Player2 rule and point both conditions at GameMode.Multiplayer. Both must change together, or the ray and the path would disagree. I could derive the direction from the tile's orientation instead, but that would break from how the other controllers decide it. A test should confirm that a Player2 tile in multiplayer casts in -x with a -50 waypoint, and that Player1 or any non-multiplayer mode uses +x and +50.